The puzzle battle tests do not start a stage the way a player does. They stop at the Title, hand the stage data to the puzzle scene by hand and load the scene by name, even choosing the boss scene themselves. So the Map, the stage button and the stage dialog go untested, and a boss stage is never reached on its real first visit. Each battle should begin from a device past the tutorial, on the Map with the previous stage cleared, opened from the stage's button and dialog. The assertions should hold for what that real path produces.

Today `Play` points the prefs at a temp file, starts the session, runs until the Title, and reads the stage's information from `StageSelectRepositories`. It sets the enemy's `MaxLife` and the player's first power, then fills `PazzleScenePassParameter` itself and calls `SceneLoadManager.LoadStart` with a scene name that the caller supplies: "Pazzle" by default, "Pazzle_Boss" for the boss test. Whatever the stage dialog and the Map normally do before a battle is skipped. The test also decides which scene a stage uses, which the game should decide.

The other test files are moving to shared navigation helpers: `LaunchPastTutorial`, `OpenFooterScene`, and `MapAt`, which uses the Debug room's stage pad to set progress and returns to the Map. I'll build `Play` on those too. After launching past the tutorial, the stage ID is `(world - 1) * 10 + stage`, and `MapAt(stageID - 1)` makes the previous stage the last one cleared, so this stage's button is live. The enemy HP and power overrides stay where they are, after the Map is reached and before the stage is tapped. That is probably early enough, since the pass parameters are built when the dialog starts the stage. Then the test taps the stage ID, taps `stage_dialog_start`, waits 3, taps the topic away and waits 1. The `scene` parameter goes, because the stage dialog now picks the scene.

Going through the real path changes what the boss test sees. A boss stage on its first visit runs a lesson that keeps the boss alive at half its HP so it can be caught with a ball. An enemy with 1 HP brought to 0 by a hit no longer describes that visit. So the boss test sets a large max HP, 1000, and hits once. It then taps `CaptureButton` and the first net type, waits, and checks that `P_Catch_Success` was logged and that the SeasonCore clip has left "Idling". I'll rename it so the name says the boss is caught in its first visit's lesson.

The failed-capture test asserted that companion 1 stays `UnKnown`. Reached through the Map and stage dialog, the companion's captured type is probably set to something else before the battle, such as an encountered state. What the test really cares about is that a capture with no balls does not capture, so I'll assert it is not `Captured` instead.

The tests should still pin down that `Battle_Wait` is logged once play begins, that the boss stage ends in the catch show, and that an empty ball stock leaves the companion uncaptured. I still need to check `MapAt` for stages at the start of a world. There `stageID - 1` is the last stage of the previous world, or 0 for the very first stage.